When the Composer reads several module declarations, one declaration with errors makes every declaration read after it fail too. Only the declaration that actually has errors should be rejected, so the other valid modules still load into the module repository.

The pre-parse builds preParseArgs on top of args.Messages, so that list is shared across declarations. At the end, ContainsError runs over the whole list and returns null if any error is present. If an earlier declaration in the same read left an error there, every later declaration is discarded, even a clean one. The test setup probably hits this: a broken "Press" declaration sits next to "Conveyor" and "Feeder", and they read through the same message list.

I don't want to clear the list, because callers still need the earlier messages. I also don't want a fresh list per parse, because then the messages would have to be copied back. So I record args.Messages.Count before parsing and check only the entries past that point, using Skip from System.Linq. The test should check that both valid modules end up in ModuleRepository and that the error is still reported against the broken declaration's guid.